In the measurement dialog, clicking stop does not really stop anything: the retry loop carries on for up to ten attempts and keeps processing results after the user has cancelled. Any exception during measurement is also swallowed without a trace. Cancelling should end the run promptly, and failures should be shown to the user and reported in the result.

Right now the dialog sets CanStop, subscribes to SignalR and then loops up to 10 attempts, each awaiting a whole-trace measurement. Nothing in the loop looks at Result, so a stop that marks Result.WasCancelled does not affect the loop. It keeps retrying and acts on whatever the measurement call returns. The catch block is empty, so an error leaves no message and no Result that describes it. The finally block still runs and probably does the cleanup.

I'll check Result?.WasCancelled in the loop condition so no new attempt starts after a stop. I'll check it again right after the awaited measurement returns, because the cancel most likely arrives during that await, and in that case I return without handling the result. Result may be null before anything sets it, hence the null-conditional with false as the default. In the catch I'll post the error text with AddMessageOnUi and set Result to a Tl1ServiceResult with WasException and ExceptionMessage filled in. Tests should pin down three things: a cancel during the measurement stops further attempts and skips result handling, a thrown exception produces both the UI message and the exception result, and a null Result does not cut the retries short.